In the test scene that builds the EntryPoint object, the social platforms are added before Settings, so their Awake runs first. ZalvoraPlatf takes its user's name and stored id from Settings, so it may start without them. On a restart, a Zalvora player could then miss the name or id that was saved. The platforms should wake after Settings so that login and restart behave as they do in the game.

The scene code notes that Awake order follows component order. Today the order is WorkFactory, NetworkController, SocialConnect, then FacebookPlatf, GameCenterPlatf and ZalvoraPlatf, then EntryPoint, and finally Settings. ZalvoraPlatf reads its user from Settings: the name and the stored id. With this order its Awake runs before Settings has loaded anything. The restart tests need the same player id after RestartOnServer and need Settings.Username to survive, so they depend on this ordering. I'd also want to check whether Facebook and GameCenter read anything from Settings in Awake. Moving all three keeps them grouped either way.

The simplest fix is to add the three platform components after Settings and keep SocialConnect, NetworkController and EntryPoint before it. EntryPoint has to stay ahead of Settings because of MusiLocalUser.Initialize. SocialConnect only holds references to the platforms, so its fields can be set after the platforms are created. I could make ZalvoraPlatf read Settings lazily, but the scene already depends on component order, so ordering it here matches the existing approach. I'll update the comment to explain why the platforms come last. The tests should pin down the restart cases: a Zalvora login followed by a restart gives the same player id and only one server player, and a chosen nickname is still Settings.Username after the restart.